When the checklist list is opened for a workflow stage, it misbehaves. The description column stays empty, because the stage query only returns checklist IDs. Confirming a choice also fails, because the code builds the picked row from a data set that is never loaded in that mode. Separately, confirming with nothing selected fails instead of being ignored. Stage users should see each checklist's description and be able to pick one, getting back both its ID and its description, just as in the normal mode. A click with no selection should simply do nothing.

Today btnUpdate_Click builds oDsTemp as a clone of oDsCheckList, adds one new row and fills it from the first selected node. The comment says this relies on FillGrid having loaded oDsCheckList. In stage mode (iStageId not 0), though, the list is filled by FillGridforWF into oDsTemp, so oDsCheckList probably holds no table there and the clone has nothing for Tables[0]. The handler also reads the selection without checking that anything is selected. On top of that, the stage SQL selects only WF_TEAM_STAGE_CHK_LST_DET.CHK_ID, so the DESCR column has no field behind it. The list shows blank descriptions, and any DESCR copied back would be empty.

I want to clone whichever DataSet actually backs the list: oDsCheckList when iStageId is 0, otherwise oDsTemp. Reassigning oDsTemp from its own clone is fine. Clone copies only the structure, so the single added row stays the only data either way. I considered loading oDsCheckList in stage mode as well, but that means a second query and keeping two sets in step, when the one the list already uses is enough. I also drop the redundant new DataSet(). I add an early return when xtlCheckList.Selection.Count is 0, so a stray click does nothing. For the query, I add CHKL_HDR_MSTR.DESCR to the select list. The join to that table already exists, so the filter stays the same, and the document type still goes through CompileSQL.

Callers such as the class-link form read CHK_ID, DESCR and Selected after the picker closes. Those need a look to confirm they cope with the picker closing without a choice. Tests should open the form in stage mode and check that descriptions are listed. They should also check that confirming a row hands back the right CHK_ID and DESCR, and that confirming with no selection leaves nothing picked.